When ExecuteInsert or ExecuteUpdate writes a DataTable through the OLE DB wrapper, every column that is not a string, DateTime or byte[] gets bound as a 32-bit integer. A long key past the 32-bit range, or a decimal, double, float or bool value, gets mangled or rejected. These types should round-trip correctly, so real tables with bigint keys or fractional values can be written.

DbTypeConvert defaults to OleDbType.Integer and only special-cases String, DateTime and byte[]. Its own comment admits that floating and decimal columns also end up as Integer. That means a long such as 5000000006 is bound to a 4-byte parameter. The insert then probably fails or truncates, and the test's key of 6 never exposed it. I'll keep the chain of type checks and add Int64→BigInt, Decimal→Decimal, Double→Double, Single→Single and Boolean→Boolean. I'm not replacing the fallback, so int and short still map to Integer. The Npgsql type mapper has the same gap, so I'll add the matching Bigint/Numeric/Double/Real/Boolean branches there too.

In the OLE DB test, the long key becomes 5000000006 and I select it back after the update, which pins down both the insert and the WHERE match. I'm also switching the insert assertion to Assert.True with db.ErrorMessage, so a failure reports the provider's message. The PostgreSQL test gets a double precision Rate column whose fractional values (2.5, 1.25) must come back intact in the aggregated string.